When the leave-credit routine catches up on pending credits, each credit is recorded with the current calendar year, whatever date it actually belongs to. Credits due in an earlier year (a December credit handled in January, for example) end up stamped with the wrong year, and the leave type's "last credited on" date can land on a day that has not happened yet. Every credit, and the stored last-credit date, should carry the true date of that credit, year included, so balances are attributed to the right year and later runs see an accurate last-credit date.

The routine walks a `createdOn` date forward one period at a time (`AddMonths(1)` for Monthly allotments) and credits each employee at every step. For the credit it calls `CreditEmployeeLeaveBalanceByEmployeeId` with a year string and two date strings, then updates `LeaveTypes.LastLeaveCreditedOn`. The year and the leading date are both built from `DateTime.Now.Year` joined to `createdOn`'s month and day. So the year always comes from the clock, and only the month and day come from the credit being processed.

That is wrong whenever the loop is catching up across a year boundary. A credit whose `createdOn` falls in last December is written as this year's December, a date in the future. That future value also goes into `LastLeaveCreditedOn`, which probably decides where the next run resumes, so later credits could be skipped or mistimed. In the branches whose last argument is `createdOn.ToString("yyyy-MM-dd")`, one call can even carry two different years. It is also fragile around 29 February: joining a leap-year credit's "02-29" to a non-leap current year gives a date that does not exist.

The fix is to take the year from `createdOn` as well. That applies to the year argument, the composed date arguments and the `LastLeaveCreditedOn` update. Each credit then describes itself consistently, and the stored last-credit date is exactly the date of the last credit processed. I could pass `createdOn` formatted as a whole date, or change the method to take a `DateTime`. But keeping the existing shape and just changing where the year comes from is the smallest edit. It leaves the callee's contract and the other call sites alone. Since `createdOn.Year` is four digits, the resulting strings keep their current form.

The same pattern appears in four places: two blocks, each with a branch that credits every employee and a branch for a single `EmployeeId`. I want all four fixed together so the behaviour does not depend on which path runs. The comment in the Quarterly branch says the dates use the current year, so it has to change to say they use the credit's own year, month and day. Anything else in the file that still mixes `DateTime.Now.Year` with `createdOn` needs a look. So does anything that reads the year argument or `LastLeaveCreditedOn` and might assume it equals the current year.

Edge cases: when every pending credit falls in the current year, the output is unchanged, because `createdOn.Year` equals `DateTime.Now.Year`. The Dec-to-Jan crossing now produces two credits with different years rather than two with the same year. A catch-up that spans several years records each credit under its own year. A 29 February credit keeps its leap year, so the composed date stays valid.

A test should set a leave type's last-credit date in a previous year and run the credit routine in the current one. It should then check that each recorded credit's year and date match that credit's `createdOn`. It should check that `LastLeaveCreditedOn` ends at the final credit date and never later than today. It should check that within one call the year argument and the date strings agree. Both the all-employees path and the single-employee path should be covered, for Monthly and for the other allotment types.